Battle code names the leading role of a team in several different ways. This file uses RoleType.MASTER, while other battle files use RoleType.Master, Main, Owner or FightRoleType.Leader. The leader check needs one consistent name across the arena start code and the rest of the battle code, so these checks agree and the project builds cleanly against a single role enum.

In the arena start code, RoleType.MASTER currently decides two things on both sides. First it decides whether a battler is added through AddLeftBattler or AddRightBattler by jobId, as a leader, or by index, as a retinue hero. Second it decides which declaration the role component gets: PlayerData.Instance.Decharation on the left, and the PvP player's Decharation on the right. Other battle files use Master, Main, Owner and HeroLogic.FightRoleType.Leader for what looks like the same concept. The role type is being unified on RoleType.Leader, so MASTER probably stops existing and these comparisons have to follow it.

The edit is a pure rename. I keep the same four comparisons and the same branches, and the behaviour stays the same as long as Leader carries the value MASTER had. I still need to check how LoadParams.roleType is filled, in case serialized or config data depends on the enum's numeric value. A test should build an arena with one leader and retinues on each side. It should check that the leader is loaded by jobId and gets the right declaration, and that retinues are loaded by index.